The GameSession flag that turns on building amplification is named TutorialShown, but it has nothing to do with tutorials. Menu offers set it together with AmplifyFactor, two HUD panels use it to decide whether to show the amplify percentage, and placement uses it to amplify new buildings. Rename it so the name matches what it controls, with no change in behaviour.

Today, when a building is placed, GameSession calls building.Amplify(AmplifyFactor) only if TutorialShown is true. It then passes TutorialShown and AmplifyFactor to ActiveDialog?.SendObjectDamage so peers apply the same amplification. The comment there already has to explain that TutorialShown is "the amplify flag", which shows the name misleads. Several other places use the field for amplification only. Three menu handlers set it to true alongside an AmplifyFactor of 1.45, 1.6, or 1.9/1.45. The inventory panel and a HUD panel show the factor as a percentage when it is set. The return to the main menu clears it.

I am renaming the field to AmplifyUnlocked everywhere, and I am not adding a second flag, because nothing reads it for tutorial purposes. Those sites are the declaration, the menu handlers, the reset, the two HUD checks, and the two uses here, where I also simplify the comment. The value sent to peers stays the same. A test should confirm that placement still amplifies only after an offer unlocks it, and that returning to the main menu turns it off again.